The game test classes each carry their own copies of the same small scene-building helpers: one that hangs a named component under a parent, one that builds an inactive object, fills it and registers it as a prefab, and one that wires a release button. Scene pieces like the sound bank are rebuilt by hand in several places too. The copies have started to drift, for example in whether they take a Transform or a GameObject. I want one shared set of these helpers that every test uses, so a fix to scene setup lands once and the test files only describe their scenarios.

Right now the tutorial test class defines three private static helpers. Child<T> takes a Transform parent and a name, creates a GameObject, parents it, adds a MeshFilter and MeshRenderer first when T is VALVIVEXSprite, then adds T. Make creates a named object, deactivates it, runs the fill callback, registers it with Resources when prefab is true, and reactivates it. Button makes a VALVIVEXButton child with an empty click notification and the given release notification and handler. The collectible tests carry a near-identical Child and Make. The offer-wall tests have their own Button, Press and Item, and a Child that seems to take only a GameObject. Each copy is private, so none can be reused, and the signatures already disagree.

The cause is just growth: each new test class copied what it needed. The fix is to keep one version of each helper where every test class can reach it, probably on the GameTest base, and delete the private copies. I'm standardising on a GameObject parent. Most call sites already have the GameObject in hand: g inside a Make callback, menus, or a component's gameObject. Fewer hops through .transform makes the setup read more plainly. So calls like Child<TextMesh>(g.transform, "text") become Child<TextMesh>(g, "text"), and nested ones like the item-bar slot's sprite or the window's title use bar[i].gameObject or m.window.gameObject.

Keeping Transform as the shared parameter type would also work, but then the offer-wall and upgrade tests would all have to switch to passing transforms. The name argument needs care: the tutorial and collectible tests always pass one, while the offer-wall tests call Child with only a parent. The shared version probably needs an optional name. I still have to check how the base class settles that.

The VALVIVEXSprite special case has to survive the move. Without MeshFilter and MeshRenderer in place before the sprite is added, sprite children such as the item-bar sprites, the load-screen spinner and the shop icons probably break as soon as they are activated. Make's order matters too. The object has to stay inactive while fill runs so OnEnable doesn't fire on half-wired components, and prefab registration has to happen before reactivation, as it does now. Button must keep blanking onClickNotification so only the release notification is posted.

Other scene pieces are duplicated as well. CollectibleTests rebuilds the sound object exactly as the tutorial's Sound does, so I'll make Sound internal and have CollectibleTests call TutorialTests.Sound(). The same pattern applies to the offer-wall tests: they reuse a loading-overlay builder from the real-money tests, take Item from the consumable tests, and use a shared Tap in place of their private Press. The player-upgrade tests take the shop scene and row builder from the ball-upgrade tests. I'll check each receiving class exposes these with enough visibility, and that no test class still declares a private member with the same name as the shared one, which would hide the shared helper.

No test should change meaning. The captions read through NormalCaption, the paused menus under the inactive menus object, the tutorial shop with its exit button, and the item bar that starts hidden all have to come out as before. The tutorial, collectible, offer-wall and player-upgrade tests should pass unchanged in their assertions. That confirms the shared helpers parent children the same way, still give sprites their mesh components, and still register prefabs under the given names.